When the world map hides the top bar while its exp percentage is still counting up, the bar gets stuck. Exp gained afterwards never shows, and the percent label stays stale. The label should always end up matching the player's real exp percentage.

In View_BarTop, the percent counting probably runs as a coroutine guarded by m_bPercentRun. The flag is set when a count starts and cleared only when the coroutine finishes. When the world map scene deactivates the bar mid-count, Unity stops the coroutine silently, so the flag stays true. On the way back the bar sees a count "already running" and skips later exp changes. The hide path already sets m_bReShow = true so that UpdateExpForReshow can correct the display. I'll clear m_bPercentRun in that same place, since it is where the bar knows its coroutines are gone. The other option is to patch each coroutine's exit, but code after a yield never runs when the object is disabled, so that can't work.

The test sets the lesson to LessonEnd and goes to UI_Main. It adds 10 exp and lets a couple of frames pass so the count starts. It then switches to UI_WorldMap, adds 20 more and waits. m_lblLevelPercent should then equal the percentage from BaseGameData.GetExpPercent for the current level and exp.